When a Mandant record is loaded from the database, its group (Gruppe) comes out wrong: it holds the country value instead of the actual group. The group should be read from its own column so that grouping and anything built on it reflect real data.

In the mapping that fills resultEntity from the reader, every property is parsed from the matching column constant under Helpers.Constants.DbMandant: MandNr from MandNr, MandNrSort from MandNrSort, StPFaNr from StPFANr. Gruppe is the exception. It is parsed from DbMandant.Land, so each loaded entity gets the country string in its group field. This is probably a copy-paste slip. The fix is to read Gruppe from DbMandant.Gruppe, matching the pattern of the other properties, instead of adding some later remapping.

I still need to confirm that DbMandant.Gruppe exists and maps to the real column name. I also need to check that the query feeding this reader selects that column; if it doesn't, the parse will fail or return a default. Whether the entity should also expose Land somewhere is a separate question and needs a look. A test should load a Mandant whose group and country values differ and assert that Gruppe equals the group, not the country.